In the door frame editor, changing a frame's Hand or Swing does not refresh the bound handing acronym, and changing Hand does not refresh the active leaf description either. The UI shows stale text until something else triggers a refresh. Hand and Swing edits should update every label derived from them right away.

At present the Hand and Swing setters write straight through to Model.Hand and Model.Swing and raise nothing. The old comment on Hand already admits that a bound HandingAcronym does not refresh. Since HandingAcronym is computed from both Hand and Swing, and ActiveLeafDescription probably also depends on Hand, bindings on those values never learn that the inputs changed. I'll give each setter a body that writes the model and then calls RaisePropertyChanged for the property itself and for its dependents: Hand, HandingAcronym and ActiveLeafDescription from Hand, and Swing and HandingAcronym from Swing. I'll update the comment to match, and I'm deliberately not adding validation here.

I'm not adding an equality short-circuit. Re-setting the same value just raises redundant notifications, which is harmless. ActiveLeaf and any other setters near by still need a look in case they have the same gap. A test should subscribe to PropertyChanged and assert that setting Hand raises all three names and setting Swing raises both of its names.